Mastery nodes can only be unlocked once today. After a fighter owns a node, putting more skill points into it does nothing: the node does not level up and its effect does not grow. Players should be able to level a node they already own. Each further level should cost one skill point and add the node's effect once more. The UI should refuse with "Not enough Skill Points" when the fighter has none left. Re-speccing should keep the levels already bought. This gives skill points a use after the first unlocks.

Today, when the client reports an unlock through MasteryTreeService.UnlockMasteryNodePair, the server probably treats the node as a set member. Asking for a node the fighter already owns is a no-op or gets rejected. Also, BuildMasteryInfos probably keeps one entry per node id, so the effect calculator applies each node's effect exactly once. The returned id list is the easiest way to represent levels: repeated pairs such as "1","2","1","2" mean the pair is owned at level two. I would rather keep that shape than add a separate level field. It means the save format and the response stay flat arrays, and a level is just a count.

On the server, a repeat unlock of an owned pair has to append another copy and charge a skill point. It should fail when SkillPoints is zero. On the client, BuildMasteryInfos must group repeated ids so that MasteryNodes[id] holds one entry per level; the test reads MasteryNodes[2].Count as 2. The calculator then has to sum over every entry. Power's additive 2 becomes 4 on AllBasicAtk, and Quick Hands' 10% becomes a 1.2 multiplier on TapBasicAtk. That means the bonus is 1 plus the summed percentages, not compounded. Compounding would give 1.21, so the assertion with three-decimal precision pins this down. Re-speccing to pair 1,5 has to carry the level count over, giving "1","5","1","5". The level belongs to the slot, not to the specific sub-node.

In the UI, the decision screen's sub-node item needs an UpgradeButton for owned nodes. It goes through the same confirm dialog, and with zero points it shows "Not enough Skill Points" with an Ok button. The existing "not enough" path probably already exists for the first unlock; I should check whether it can be reused.

The backend test first unlocks the pair. It then opens a chest and levels the fighter to get a point, since a point only comes from a fighter level. It unlocks again and checks the ids, zero remaining points, the node count, both effect values, and the re-spec. The screen test checks the refusal when there are no points.